When a text label is set to upper case (IsUpperCase is on and the font is not one of the UpperCaseFonts), any embedded icons such as {icon.coin} fail to show. The image markup gets upper-cased along with the text, so the icon path no longer matches the real asset file. Icons should appear in upper-cased labels just as they do in normal ones, with only the visible text upper-cased. Separately, toggling the debug bounds display on a label that has no parent, or whose bounds sprite is detached, should not crash.

The text setter builds newText from value. When SupportsEmbeddedImage is set, it swaps each _iconPattern match for an img tag. That tag's src is built from GameEngineConstants.ASSETS_RELATIVEPATH, "textIcon/" and the captured icon name. Only afterwards does it check IsUpperCase && !UpperCaseFonts.Contains(FontName) and call ToUpper on the whole string. That upper-cases the src path, and probably the tag and attribute names too, which breaks the icon lookup. I'd rather not upper-case text segments around the tags with a splitter. The simpler order is to compute the upper-case decision once and upper-case the raw value first. Then I run the regex against the original value, so the group captures keep their case and the path is built correctly. The replacement target has to be matches.Value.ToUpper() when upper-casing, because that is how the token now appears in newText. The final branch then assigns newText unchanged in both cases. The branch becomes redundant, but that's harmless. One edge case is a token repeated several times. Replace still swaps every occurrence, and later matches find nothing left to replace, which is the same as before. Another is the culture-sensitive ToUpper changing a token's length or form. That risk exists equally on both sides, since the same call produces both the text and the search key.

In the debug bounds code, Parent.AddChildAt assumes a parent, and mc_debugBounds.Parent.RemoveChild assumes the sprite is still attached. I'll use null-conditional calls in both places and update the comments. With no parent, nothing is added. Setting mc_debugBounds to null still happens either way.

Tests should pin down two things. First, an upper-cased label containing {icon.coin} yields HtmlText whose src keeps "textIcon/coin.png" in its original case, while the surrounding text is upper-case. Second, toggling debug bounds on an unparented label doesn't throw.